The correction-type enum has accumulated many inconsistent member names for the same meaning. Cancelling records are called cutcanceling, Otm, Cancel, Annul, AnnulErr, zap and others. This makes checks and exports across RSV and NDFL years hard to read and easy to get wrong. The cancelling record check should use one clear, consistent name everywhere.

In the Y2026 RSV check, two places compare against PfrCorrType.cutcanceling. The first is the guard that refuses to move a sum into a destination record that is itself cancelling, which sets the "Выбранное сведение является отменяющим…" error. The second is the filter that keeps cancelling records and unlinked persons out of the source map before Enrich. The name cutcanceling is unclear. Sibling files use yet other spellings for what looks like the same cancelling concept, so I am consolidating on Cancelling (with Source and Correcting for the other kinds). The meaning here does not change, only the member referenced.

Other references have to move at the same time, or the build breaks once the old members go. That means every check, column expression, importer and exporter. This file only needs the two comparisons updated. A test should pin that a cancelling destination still gets the error and returns false. It should also pin that cancelling source records are still excluded from the map, so those people count as not found.